The build-up tutorial steps no longer compile against the current tracking and UI code. They report tutorial progress with start and end action values that the tracking enum no longer offers. They also import a narrative namespace that is now a type. Across the tutorials, the same event is logged under several names (Start, Started, CustomTutorialStarted, End, Finished), which splits analytics. I want these steps to report "started" and "completed" under the same action values as every other tutorial, keep the same progress identifiers, and build cleanly.

Today this tutorial sends a TutorialInteraction when the TuToBuildUp00 and TuToBuildUp01 steps begin, using TutorialAction.Start. It sends another when they end, using TutorialAction.End. The neighbouring tutorials use Start, End, Started, Finished or CustomTutorialStarted for the same moments, so "tutorial began" and "tutorial ended" are split across several action values. The tracking side is moving to a single pair, TUTORIAL_STARTED and TUTORIAL_COMPLETED. My assumption is that the old members are going away, so every call site has to switch over.

I map Start to TUTORIAL_STARTED and End to TUTORIAL_COMPLETED at all four call sites. I don't touch the tutorialProgress values, so the tracked step identity stays the same. The other fix I considered is keeping the old members as aliases in the enum. I decided against it because aliases would keep the naming drift alive and could leave analytics seeing more than one spelling for one event.

The imports need work too. UserInterface.Screens.Narrative is now a type and not a namespace, so the plain using directive becomes a using static one. Then any nested members this file relies on still resolve without qualification. I also add the alias Stage = Game.Scripts.Stages.Stage. The file imports both Game.Scripts.Stages and several Ixtarex.Engine UI namespaces, and one of those probably also defines a Stage, which would make the bare name ambiguous. The alias pins it to the game stage type without a full rename. I still need to check that nothing in this file means the engine's Stage.

The same edits are needed in the other tutorial classes. I also have to check there for related renames that the broader change brings, such as BoosterType.BoosterSkillCharge and the new parameter names of ShowTutorialSpeechBubble. A test should confirm two things. Starting and finishing each build-up step emits exactly one started and one completed interaction. Each of those carries the matching TuToBuildUp progress value.